Each playlist.txt line can still carry an optional fifth field, a base64 waveform envelope, and the parser decodes it into the track. Playlist entries should be exactly four fields: resource name, duration in ms, season and title. The waveform envelope should not come from this file. A malformed or stale extra column should never change what a track's waveform looks like or stop the playlist from loading.

Right now ParsePlaylist splits each non-empty line on the separator, skips lines with fewer than four fields, and fills Res, Ms, Season and Cn. When a fifth field is present and non-blank, it also runs Convert.FromBase64String on it and stores the bytes in TrackInfo.Env. That ties the waveform display to whatever text sits in the playlist file. A bad base64 string would throw during parsing, and whether that is caught around this loop still needs a look. I am dropping that decode so the parser only reads the four documented fields. Anything after the fourth field is ignored, which keeps older files with an envelope column loading.

I keep Env on TrackInfo rather than deleting it, because the waveform drawing probably still reads it. I am rewording its comment: placeholder tracks have no envelope, and for those Env stays null and the waveform is drawn flat. Tracks parsed here will now have Env null unless something else in the file fills it. I need to check where Env is assigned and confirm that the drawing code handles null without crashing. The playlist format comment above ParsePlaylist also changes so it no longer documents the envelope column. A test should parse a line with a fifth field, including invalid base64, and check that it yields the same four values with Env left unset. It should also check that lines with fewer than four fields and blank lines are still skipped.